In ZmienSkalePanelu, the field holding the 4:3 panel scale is called `A`, which says nothing about its purpose. Other scripts also use single-letter names. Give it a descriptive name so the scaling logic reads clearly, with the behaviour left exactly as it is.

Right now ZmienSkalePanelu checks whether the screen aspect ratio is within 0.01 of 1.33. When it is, and `tylkoPrzesun` is false, it stores 0.875 in a private float `A`. It then uses that value for the X and Y of the RectTransform's localScale and leaves Z at 1. If `zmienMiejsce` is set, it also moves the panel by -10 on X. The name `A` hides the fact that this is a scale factor. That matters because other files are getting the same treatment, with opaque parameters like `A`/`B` becoming `ilosc`/`pozycja` or `obj`/`info`.

I'll rename the field to `skala`, which matches the Polish naming of the class and its other fields. Both the assignment and the Vector3 construction need updating. `A` is private and not serialized, so the rename shouldn't disturb any Inspector data. Behaviour is unchanged: on a 4:3 screen a panel should still end up at 0.875 scale with Z at 1.